The helper in the rename-by-file-name tool that fills a naming pattern has opaque parameter names (fn, a1 to e1). Nobody can tell which placeholder maps to which folder or file part without tracing callers. Renaming should leave its behavior unchanged.

GetNewFileName takes a pattern string and replaces the placeholders {A}, {B}, {C}, {D} and {E} with five values, in that order. The parameters are called fn and a1 through e1, so the signature says nothing about what each value is. From how the tool builds names, A through C are probably folder names taken at different levels up the path, D is the file name without its extension, and E is the extension. I will still check each call site to confirm the argument order before I commit to names like folderNameA, fileNameWithoutExtension and extension.

I am keeping the method's shape and the chained Replace calls as they are. The order of replacement stays exactly the same, so behavior does not change. That holds even for odd cases, such as a folder name that itself contains "{D}". This is part of a wider cleanup of vague local names elsewhere in the project. A test only needs to check that a pattern using all five placeholders still produces the same output as before.